Combining cumulative results across instruments breaks when one selected instrument has no bars. Once its data should count as "ended", the code reads its last bar at index -1 and throws. An instrument with no data should simply add nothing to the combined profit, win lots and win amount.

For each other instrument, the code looks for a bar at or after the current time. If none matches, it treats that instrument's data as finished. It then adds the profit, winLots, winAmt and following fields from FormReview.bars[FormReview.instrumentIds[other]][barCounts[other] - 1]. The existing comment already admits that this path cannot safely handle an instrument with zero bars. When barCounts[other] is 0, `matched` stays false and the index becomes -1, so the review throws instead of producing a total.

I'll add barCounts[other] > 0 to the !matched condition. An empty instrument then contributes nothing, which is the correct meaning of "no final cumulative values". I prefer this to filtering empty instruments out of instrumentIds earlier, because that might shift indexes that barCounts and other code rely on, and that would still need checking. The comment should be updated to match. A test should combine one instrument that has bars with one that has none. It should check that the totals equal the non-empty instrument's values and that nothing throws. A second case should check that an instrument with bars that have ended still carries its last values forward.